When the layout designer decides whether to show the variant selector, the code that relies on a separate record of that choice is not kept up to date. It can act on a stale value. Whatever depends on whether the selector is shown should always match what was just decided.

Right now this routine sets `_information.GuiInfo.VariantSelectControl.Visible` in two places. When `variants.Any()` is true, it uses the negation of `ExpandCollapseHyperLink.IsCollapsed`. On the fall-through path before `return DidSelectVariantResult.No`, it sets false. An `isVisible` variable already exists in this scope, probably so that the `finally` block or later logic can act on the chosen visibility. Neither write updates it, so it keeps whatever value it had before. Reading `Control.Visible` back is not a reliable substitute. In WinForms the getter probably reports false whenever a parent is hidden, even though the control was told to show.

I want the record and the control to change together. The simplest way is a chained assignment at each write, so they cannot drift apart. A separate assignment line would be easy to forget on a future path. I still need to check the middle of the method for any other writes to the selector's `Visible`, or early returns that should also set `isVisible`. A test should cover three cases: variants present with the link expanded gives true, variants present with the link collapsed gives false, and no variants gives false.